The parser reports the same syntax error at the same token more than once when error recovery passes over that token again, for example while skipping a malformed member declaration or bad accessors. Users then see duplicate diagnostics that clutter the output and hide the real problems. Each distinct error should be reported at most once per token for each parse, however recovery moves around.

Right now the parser suppresses a repeat only when it matches the single last error. IsRepeated compares the token index and error id against lastErrorToken and lastErrorId and then overwrites them. If recovery reports error A at token 5, then error B somewhere else, then comes back to token 5 and reports A again, the second A goes through. The recovery paths I'm tightening (skipping invalid member declarations, advancing past bad accessor tokens) make that revisit pattern more likely. So I want to remember every (token, id) pair reported in the current parse, not only the last one.

A HashSet of long keys fits. I shift the token index left by 16 and add the error id. That stays unique as long as the CSCERRID values stay below 65536, which is probably true but worth checking. HashSet.Add returns false for a pair already in the set, so IsRepeated reduces to one expression. The set must be cleared wherever lastErrorToken was reset, at the start of each parse, or errors from one file would hide errors in the next. A test should trigger the same error twice at one token with a different error in between and confirm it is reported once. It should also confirm that a different error id at the same token is still reported.